The another-chance test for battle duels leans on real stock persistence. It points the PlayerPrefs folder at a fresh temp directory through an environment variable, builds the real consumables repository over the Unity stocks store, and deletes the folder afterwards. That makes a battle test depend on file I/O and process-wide state, and it can leave files behind. The test only needs to prove that the gold paid for another chance reaches the consumables stock with the right currency and amount. It should check that without touching disk or environment variables.

Right now the test class implements IDisposable. Its constructor sets PlayerPrefs.FolderVariable to a temp folder named with a GUID. It then wires a real ConsumablesRepository over a UnityStocksRepository into TryToUseAnotherChance, next to HasEnoughCurrency and SubstractCurrency over an InventoryService. The success test reads the stock back with consumables.Take() and checks for a single entry with Currency.Gold and amount 20. Dispose clears the variable and deletes the folder. So a battle-module test is really exercising the inventory's persistence. It also changes process-wide environment state, which can clash with other tests that run in parallel and read the same variable.

The metrics and chances collaborators already show how to avoid this: Spending and Chances are small private fakes that record what happens. I want to do the same for the stock. I'll write a private Stock class that derives from ConsumablesRepository, overrides Add(Currency, int), and appends "currency amount" strings to an Added list. The assertion then becomes that Added equals a list holding only "Gold 20", which fits the style of the metrics.Events check. A fake of this kind only works if ConsumablesRepository has an accessible constructor the subclass can use and if Add is virtual. I still need to check both in the inventory code. If either is missing, the other way is to fake UnityStocksRepository instead, but that keeps the repository's own mapping in the test and ties the test to the storage format, which I'd rather avoid.

With the fake in place, the class no longer needs IDisposable, the folder field, the constructor setup, or Dispose. The System.IO, UnityEngine and Inventory.Core.Infrastructure usings become unused and can go. No other file needs to change. The summary comment should also be reworded: the consumables stock is not something the action checks before paying, it is where the paid gold ends up.

The test should pin down exactly one Add call with Gold and 20 when the chance succeeds. The list comparison also catches a doubled or missing add. The failing-currency test keeps asserting that chances.Used stays 0. It could also check that Added is empty, but its current assertions don't ask for that, so I'll leave that test as it is.